The tests never exercise the plugin with the Debug setting switched on in the user's symeRa registry key. A message sent through the outbox must still receive its signature tag in that mode. Without coverage, a debug-only code path could silently stop tagging messages.

The existing tests in MainTests run sendThroughOutbox with default settings, so any behaviour that depends on the "Debug" value under HKCU\Software\symeRa goes unchecked. If that value changes what the plugin does, for example extra logging or an early exit, tagging could break only when users turn debugging on, and the suite would never notice. I want a test that sets Debug to "1", sends "Hi" from Alice to Bob with no third address, and asserts that the plain body is "Hi" followed by a blank line and the tag built from the same addresses, subject and "text" format. That is the same expectation the normal path has.

Because the value lives in the real user registry, I create the subkey with CreateSubKey, set the value, and delete it in a finally block. That way a failing assertion doesn't leave debug mode on for later tests. I probably need to check that tests touching this key don't run in parallel with it.